The remote-action and job-stop handling no longer lines up with the methods it calls. Stopping renders, toggling auto-start, checking for updates and marking jobs to skip have been reworked elsewhere with different parameter names, and skipping now has to say whether it applies to every machine or only this one. The calls and their comments here still use the old names, so the code does not match its callees. Every remote action ("stop", "stop queue", "stop queue now", "turn on"/"turn off", "update app"/"update app now") and a named job stop should behave exactly as before, with the comments describing the new options.

Remote actions from other machines are dispatched in executeAction. A plain stop calls stopRender(softstop: true, source: "executeAction"). "Stop queue now" calls stopRender(andRemainingRendersInJob: true), and "stop queue" adds softstop. A stop aimed at a named job calls stopRender with andNextRendersInJob and andRemainingRendersInJob both false and softstop set to !forced. "Turn on" and "turn off" pass the remote source to toggleAutoStart as source. The update actions call checkUpdates with showErrors, userPressedButton, forceProjectUpdate and installScriptUpdate. A stop for a job that is not rendering calls setSkipRenders with only the job name.

These callees have probably been reworked with new parameter names, and the named-argument calls here no longer match them. The UI code shows the same move: setSkipRenders now takes a second boolean (true for "skip on all machines"), and setRendersAsPending takes allMachines. I will map each old argument to its new name and keep the values. softstop becomes aeSelfStop, meaning After Effects is left to stop on its own rather than being cut off, so "forced" still passes !forced. andRemainingRendersInJob becomes cancelQueue, and the caller label becomes caller. andNextRendersInJob disappears. Every call site that used it passed false, so dropping it should change nothing, though I want to confirm that the new default for cancelQueue is false. For checkUpdates I keep the values in the same order: requestedByUser false, forceCheck true, customVersion false, and restart standing where installScriptUpdate was. The existing comment says script installation only happens when watchWorkFolder is off or for "update app now". I need to check that restart really carries that meaning and does not just reboot the app.

I could rely on positional arguments or on the new defaults instead of naming everything. I am keeping named arguments because stopRender and checkUpdates take several booleans of the same type, and positional calls would hide which flag is which. That is also why the inline comments in this file move to the new names: "cancelQueue stops the rest of the job's renders", and "stop queue" is "stop queue now" with aeSelfStop set.

For setSkipRenders, the skip happens because this machine received a stop for a job it is not running, and the comment says the job should be skipped here when it arrives. So I pass false, meaning not all machines. The UI's "skip on all machines" menu passes true, so machine-wide skipping stays an explicit user choice. I still need to check what the old single-argument default did. If it broadcast the skip, passing false changes behaviour on purpose and keeps one remote stop from spreading to every machine.

A test should drive executeAction with each action string and check the arguments that reach the callees. A plain stop and "stop queue" both set aeSelfStop, and "stop queue now" does not. Only the two queue actions set cancelQueue. A job stop with forced true sets aeSelfStop false. "Turn on" and "turn off" pass "Remote Action from <source>" as the reason. "Update app now" restarts, while "update app" with watchWorkFolder on does not. A stop for a job that is not rendering adds it to the skip list with the all-machines flag false.